In the change-order explorer code, the application-preferences getter still reads `Autodesk.DataManagement.Client.Framework.Forms.Library.ApplicationPreferences`. That framework entry point no longer fits as the source of an `IApplicationPreferencesService`. Change-order preferences should come from the add-in framework's configuration service, so the code builds and reads settings the same way as the other change-order code.

Right now a property in `Connectivity.Explorer.ChangeOrderFW` returns the static `Forms.Library.ApplicationPreferences`. I'm switching it to `new Autodesk.DataManagement.Addin.Framework.Configuration.ApplicationPreferencesService()`. The static `AppPreferences` property in the sibling change-order file gets the same edit, so both places use one source. Elsewhere, `Forms.Library.ApplicationPreferences` is now used through a `Prefs.Get(category, property, default)` alias. That suggests it probably no longer works as an `IApplicationPreferencesService` instance, so keeping the old reference is not an option. The getter builds a new instance on every call. I'm assuming the service is cheap and keeps no state of its own beyond the underlying store, but that still needs a look. If it caches writes, it should be cached in a field instead.

While I'm in the file, I'm dropping three usings that look unused: `Forms.Extensibility`, `SlowOpPattern` and `Document.Render`. The build will tell me if any is still needed. A test should check that preference reads and writes through this property reach the same store as before, so existing user settings carry over.